The engine's language-support class, CLMEngineLanguageSupport, sits in the general Telerik.JustCode.LanguageFrontend namespace. It belongs with the .NET engine setup in Telerik.JustCode.LanguageFrontend.Dotnet, next to the metadata file language and DotnetEngineConfigurationStrategy. Code that looks for it in the Dotnet namespace cannot find it, and its current placement misleads readers about which front end owns it. The class should be reachable as Telerik.JustCode.LanguageFrontend.Dotnet.CLMEngineLanguageSupport. Its behaviour must not change: it still returns the file languages it was given and reports no front-end code markers.

Today CLMEngineLanguageSupport is declared in the outer Telerik.JustCode.LanguageFrontend block, right after the file language base. It implements IEngineLanguageSupport by storing the IFileLanguage array passed to its constructor. FrontendCodeMarkerGroups returns Enumerable.Empty<CodeMarkerGroup>(). Nothing about the class is wrong. It simply lives in the wrong namespace for the engine configuration it serves, and references to it through the Dotnet namespace do not resolve.

I will move the class unchanged into the Telerik.JustCode.LanguageFrontend.Dotnet block, after MetadataFileLanguage. That block currently imports only CommonLanguageModel.Engine, so it needs four more usings. System.Collections.Generic is for IEnumerable, and System.Linq is for Enumerable. CommonLanguageModel probably covers IFileLanguage or IEngineLanguageSupport, and CommonLanguageModel.Data probably covers CodeMarkerGroup. I could keep the class where it is and add a using in each caller. But the class only makes sense alongside the .NET strategy, and a single declaration in its proper namespace is clearer than two.

Any code that names the type from the outer namespace without qualifying it will stop compiling, so those references need a look and probably a using for the Dotnet namespace. DotnetEngineConfigurationStrategy resolves it directly now. I also need to check that no other type named CLMEngineLanguageSupport is already in scope in the Dotnet namespace. A test should build the class from a small array of file languages, then assert that FileLanguages is that same array and that FrontendCodeMarkerGroups is empty. It should refer to the class by its Dotnet-qualified name.